There is no single statement of a whole year's service tax across all services. Today I have to add up each service's output and each month's challans myself to see the year's total liability and how much was paid. I want a global service-tax report that lays out the financial year month by month, April to March, with a total row. It should show the taxable value, abatement, net taxable value and tax payable of all services, plus the tax paid in cash and by credit. It should print like the other special reports.

The special reports in this module each build an HTML string into ResText and return it, with errors shown in a MsgBox. The new report follows the same pattern so it can be printed the same way, with PrntFlName set to a "stglobal" name plus the assessee id. The data sits in two tables. OPUT holds the output of each service per MONTH, with TAXSERV, ABVAL, NETRCV and TPAY. Chal holds payments per MONTH, with cash in TAXPAID, CESSPAID and HSE and credit in TAXCRED, CESSCRED and HSECRED. MONTH counts from April, so 1 is April and 12 is March.

I will read both tables whole and add into a Tot(13, 6) array of doubles. Rows 1 to 12 are the months and row 13 is the total. I prefer this to a GROUP BY query. Quarterly assessees store a quarter number in Chal's MONTH, and that has to be moved before adding. Doing it in code as M * 3 − 2 puts quarters 1 to 4 on April, July, October and January, the first month of each quarter. Field values go through Val of ToString, so a null amount counts as zero and does not raise an error. A MONTH value outside the array bounds would still land in the Catch, and the report would come back empty after the message.

For the labels, MonthName((M + 2) Mod 12 + 1) turns 1 into April and 10 into January. Row 13 prints "Total" in bold. I fill the total row inside the same loop that writes each month's cells, so it is complete by the time it is written. The heading carries AssName, STAXRegNo and the FinYear to FinYear+1 span.

Something still has to call this function, probably a menu or print entry like the one the other Spec_ reports use, and I need to check that wiring. A test should seed OPUT and Chal rows and check several things: month sums land in the right rows, and cash and credit are summed correctly. For a quarterly assessee, a quarter-2 challan should appear under July. The total row should equal the column sums, and the first and last labels should be April and March.